The crack overlay only appears all at once in plain white. Nothing can make it spread over a moment, hold it part-way, or recolour it. The glow can be tinted by a colour, but not by a grade step. I want three things. The cracks should be able to grow in by themselves when switched on, stop where they are when switched off, or be set to an exact amount of growth. The cracks should take a tint. The glow should follow the same grade steps that Pick3Flip uses.

Today the crack element holds a fixed colour, `_c`, which starts white, and a creation time, `_t0`. It builds its pattern once from a seeded random source. There is no outside control over how much of the pattern shows or what colour it is. Callers that want cracks to spread during a reveal have nothing to drive. Glow already has a `Tint` setter, but callers would have to work out a rarity colour themselves.

I'll keep a growth value from 0 to 1. Its setter clamps the value and repaints only when it changes, and a `Tint` setter works the same way. Some callers want to drive growth themselves, so that setter stays public. Others just want "start spreading now", which is what the `Active` switch is for. It runs a scheduled job every 16 ms. The job adds the real time elapsed since its last tick, divided by 0.6 s, so the speed doesn't depend on how often the tick actually fires. It stops once growth reaches 1 or the element has left its panel. Setting the same value again returns at once, so repeated calls can't restart the job. Turning it off pauses the job and leaves growth where it is.

For Glow, a `Level` setter maps step 0 or below to a near-white colour. Anything above goes to `Rarities.Color((Rarity)value)`. That assumes the Rarity enum values line up with the grade steps, which I still need to check. The draw code also has to honour the growth amount, and I need to confirm how it does so.

Tests should pin these down:
- Growth is clamped at both ends.
- Growth reaches 1 after roughly 0.6 s.
- Turning it off freezes growth where it is.
- Setting on twice doesn't reset the job.
- Level 0 gives the near-white colour.